The import service misbehaves while an importer is still working on a file. On every timer tick, a file marked Importing that still exists is reset to Pending and queued again even though its importer has not finished. The per-database file count also drifts: it is decremented twice for each imported file and never decremented when a file is moved to the back of the queue. The queue and importer list are read and changed from several threads without consistent locking. If writing a downloaded file fails, the partial file is often left on disk. The service should leave running imports alone, keep counts accurate, and clean up partial files.

The main loop first cleans `MpImporterList` through `ProcessManager.CleanImporterProcessList`, then clones `FileQueue` and switches on each file's status. For the Importing case it only checks whether the file still exists. If the file is gone it settles the entry. Otherwise it falls into the else branch and resets the file to Pending. Its own comment says this happens on every 5-second tick while the importer runs, so a long import gets re-queued and probably started again in parallel. `IsFileBeingProcessedByMpImporter` already exists and matches a process by `ImporterHandle` and `!HasExited`. I'll insert a branch between the missing-file case and the reset. If the importer is still alive, the loop continues and the file stays as it is. The reset then only applies when no running importer owns the file.

Counting is off in two places. `ProcessEnd` calls `UpdateFileImporterServiceStatusDecrementFileCount` when it marks a file Imported. The comment there admits that `RemoveCompletedFilesFromQueue` decrements again when the file leaves the queue. I'll drop the decrement in `ProcessEnd` and keep the removal as the single decrement point. That also removes the unused repository local there. `MoveFilesToBackOfQueue` removes and re-adds through `AddFileToFileQueue`, which increments, but the removal never decrements, so every move inflates the count. I'll decrement only when `FileQueue.Remove` actually returned true, so a file already gone is not decremented. If the re-add drops the file silently because its folder no longer matches, the count still ends correct because both the removal and the missing add are accounted for.

Locking is inconsistent. `ProcessEnd` runs on a thread-pool thread from Exited. It takes `_updateListQueueLock` but not `_checkFileAlreadyInQueueLock`, while `AddFileToFileQueue` apparently takes both. I'll take `_checkFileAlreadyInQueueLock` first and then `_updateListQueueLock` in `ProcessEnd`, which matches the order the comment attributes to `AddFileToFileQueue`. I still need to confirm that order in `AddFileToFileQueue` itself, because a reversed order would invite deadlock. In the main loop I'll wrap the `FileQueue.ToList()` clone in `_checkFileAlreadyInQueueLock`. The cleanup call touches both the importer list and the queue, so it gets `_generateNewImporterProcessOrThreadLock` and then `_checkFileAlreadyInQueueLock`. `IsFileBeingProcessedByMpImporter` and `GetExitedProcess` iterate `MpImporterList`, so they get `_generateNewImporterProcessOrThreadLock` too. I need to check that no caller of these already holds `_checkFileAlreadyInQueueLock` and then waits on the generator lock. That would be the reverse order and could deadlock. C# `lock` is reentrant, so nested calls on the same thread are fine.

I'm choosing to add the running-importer check rather than lengthen the tick or stamp a timeout on Importing files. The process handle is the direct signal, and a timeout would either cut off slow imports or leave stuck ones too long.

The download write failure handler deletes the partial file while the stream is still open inside the using block. The delete can then fail on the open handle, and the outer handler swallows that. Disposing `fs` before `File.Delete` fixes it. The using block disposes again on exit, and a second Dispose on a FileStream is harmless.

Tests should pin down several things. An Importing file with a live importer stays Importing and is not re-queued across ticks. Once that importer exits while the file is still present, the file is reset to Pending. A completed file decrements the count exactly once. Moving a file to the back leaves the count unchanged overall. A simulated write failure leaves no partial file behind.